If a previous copy of the DSRC Config Station crashes or is killed while it holds its single-instance mutex, the next launch hits an unhandled abandoned-mutex error and does not start. The app should treat that case as having no other instance running, and start normally.

Right now the single-instance check calls singleton.WaitOne(TimeSpan.Zero, true) and exits when it returns false. When the process that owned the mutex ended without releasing it, WaitOne does not return false. It throws AbandonedMutexException, and by then the calling thread has been granted ownership. The surrounding try has no handling here that turns this into "we're the only instance", so a leftover from a crash blocks a clean restart.

I'll wrap the WaitOne in its own try. If it throws AbandonedMutexException, I set isOnlyInstance to true, because we now hold the mutex and the previous owner is gone. The existing trace message and the exit path stay as they are for the real second-instance case. Catching only this one exception keeps other failures going through as before. The same fix is going into the CardAndVUDownloader host. A test should cover three cases: a normal first start, a second instance that exits, and a start after an abandoned mutex, which should proceed without throwing.